When the auto cull runs, the suggested best photo in a group can still be marked a reject if it looks clearly worse, for example blurred faces or closed eyes. A whole moment can then end up with no pick at all. The group's best should always be coloured a pick, so that every moment keeps one photo.

Today, in the loop over group members, the colour for an unconfirmed photo is chosen by checking ClearlyWorse first. Only if that fails does it look at whether the photo is suggested. So when every frame in a group is soft, or everyone blinked, the suggested one also gets CullStatus.Reject and the group loses its pick. The fix is to swap the order: suggested goes to Pick, otherwise ClearlyWorse goes to Reject, and everything else is Similar. I don't want to loosen ClearlyWorse itself. It is still the right test for the other members, and the suggestion and its reason are already set for the best photo.

The keepOwnColours and Confirmed skip stays as it is, so a colour the person set still wins. The class summary needs rewording so it describes the new order. A test should build a group where every member is clearly worse and then check two things: exactly the suggested photo comes out a Pick, and the others come out Reject. The ordinary case should also still give one Pick and the rest Similar.